The local variable for the contact web page text view is named `textView_WebPageDe`. The name mixes a type-name prefix with an underscore and ends in a "De" suffix that is unclear. It should get a plain, descriptive name so the contact setup code reads clearly, matching the wider naming cleanup going on across the Android project.

In the contact setup method, the code fetches the `TextView_ContactWeb` view into a local called `textView_WebPageDe`. It sets the view's text to `contactInfo.WebPage` and attaches a click delegate that calls `FlowManager.OpenSite(this)`. The name and address views next to it are used inline through `FindViewById` and need no local. The web view keeps a local only because it is used twice. Its name is the one awkward spot: the underscore style doesn't match the camelCase used elsewhere, and the "De" suffix is unclear.

I'm renaming it to `webPageText`. The variable is local and used only in these three statements, so nothing outside the method is affected. Behaviour stays identical: same resource ID, same text, same click handler. This is purely cosmetic, so a test adds little. At most it should confirm that tapping the web page text still opens the site.